In the measurement import view, business partner names longer than 20 characters are truncated, because the CardName field is capped at that length. Partner names are often much longer, so the full name should be kept instead of being cut.

In MeasurementImportViewModel, m_CardName is built with the length-based constructor and a limit of 20. Its own doc comment already notes that this is short compared with ItemName's 200 and says long partner names need a larger length. Other fields such as m_ContractId and m_QuantityBalance pass a DbType instead of a length. I can do the same here with DbType.String, which leaves the column without an explicit length, rather than picking some larger number that could still prove too short. That choice assumes a DbType.String field without a length is handled as unbounded by TableAdapterField and by whatever grid or table it feeds. That still needs a look.

The comment says other view models repeat this field. I am leaving those alone, so I'll update the comment to say they may still limit it. A test should load a partner whose name is well over 20 characters into this view model and check that CardName comes back unchanged. It should also check that CardCode is still capped at 15.